Several For Each loops in the crystallography helpers of TEM_Condition_2_Ondes declare their loop variable without a type. Here that variable is always a Single() array drawn from a List(Of Single()) or from a permutations collection. The same pattern shows up in a few other classes. Whether the variable is strongly typed then depends on the project's Option Infer setting, and the reader has to look elsewhere to learn what the element is. The loop variables should carry their element type explicitly, so each loop reads clearly on its own and compiles the same way under any inference setting. Behaviour must not change.

In TEM_Condition_2_Ondes, several routines build direction or plane sets. They fill a list of Single() arrays, and some also add the negated copy of each entry. They then loop over `directions` or `permutations`, indexing `dir(0)`, `dir(1)`, `dir(2)` and, in the four-index case, `dir(3)`. The loop variable `dir` has no type in these loops. Under Option Infer On it becomes Single(). Under Option Infer Off it would be Object, and then the indexing, the `SequenceEqual` calls and `uniqueDirs.Add(dir)` would rely on late binding or fail to compile under Option Strict. The code only works as intended because of a project-level setting the loop does not state.

The fix is to write `As Single()` on each of these loop variables. The element type is clear from the unchanged lines: `uniqueDirs` and `directions` are declared as List(Of Single()), and the permutations are built from `New Single() {...}` literals. Wrapping the loops in casts or CType would be noisier and hide the intent. Switching to index-based For loops would change more than needed. An explicit `As` clause fixes the type at the loop head and leaves the body alone. The lambdas in the `Any(Function(d) ...)` checks take `d` from `uniqueDirs`/`uniqueDirections`, which are already typed lists, so they need no change. The vecteur4 loop reads `dir(0)` through `dir(3)` into `.H`, `.K` and so on, and it stays as it is apart from the typed variable.

I am doing the same thing elsewhere in the project. In TicTacToe the move loop gets `As LegalMove`. In Jalrotec the component loops get `As Texture_Component`. In TORVATRO_HDF5 the group-name loop gets `As String`. Other untyped For Each loops in the project probably deserve the same treatment, and I still need to look for them. One thing to check in each case is that the element type I write matches what the collection really holds. If an explicit type were wider or narrower than the element, the loop would convert each item, or fail at runtime, instead of inferring the type.

Nothing here should change results. A test should check that the de-duplicated direction lists still come out the same: the same count and order for a given index triple, with opposite directions such as {1,0,0} and {-1,0,0} collapsed into one. It should also check that the four-index plane list still fills H, K and the other components in the same order. The project should compile cleanly with Option Infer Off as well.